Several local variables in the web client code have names that do not match what they hold, which makes the code confusing to read and maintain. In the device registration and device update calls, the DeviceData payload is named `tlm`. In the EvvaNor points lookup, the request address is named `zipUrl` even though it has nothing to do with zip codes. In the Talrizo rdc handling, the account lookup result is named `dtTargetFuel`. These names should describe what each variable actually is. Behaviour must stay exactly the same, since this is purely a readability cleanup.

Right now `RegisterDevice` and `UpdateDeviceInfo` each build a `DeviceData` object holding the FCM token, account or device id and device type, and store it in a local called `tlm`. That object is passed to `Http.GeneratePostRequestMessage` along with a URL for "DeviceMessaging/RegisterDevice" or "DeviceMessaging/UpdateDevice". The name `tlm` gives no hint of what the payload is. Probably it was copied from an unrelated method. A reader has to scroll up to the type to understand it. `deviceData` says what it is, and it matches the type name, which seems the most natural choice here.

In the points lookup that runs only when `StaticUtilities.StaticProgramIdInt == 164`, the URL for "MobileLoyaltyCustomer/GetEvvaNorPointsByCardId" lives in `zipUrl`. The endpoint fetches points by card id, so "zip" is misleading. The device methods in the same file already use a plain `url` local for the same pattern, so I'll use `url` here too. I need to check that no other variable named `url` is declared in an enclosing scope of that block, because C# rejects a local that clashes with one in an outer scope. The rename only compiles if there is none, and the compiler will tell me at once if there is.

In the Talrizo block, when `LoadedData.TalrizoSoleOdaId` is null or empty, the code calls `SelectAccountIDByAccountID` with the static account id string. It stores the resulting `DataTable` as `dtTargetFuel`, then copies `eaiv_enabled_flag` from the first row into `talrizoOdaRdc` when the table is non-null and has rows. The table is an account lookup, not target fuel data, so `dtAccount` fits. I'm not touching the null check, the row-count check or the column name. I'm also leaving the odd indentation of the assignment inside the `if` as it is, to keep this change narrowly about naming.

I considered sweeping other misnamed locals across the file, but I'd rather keep the scope tight so review is trivial. I also considered renaming methods such as `SelectAccountIDByAccountID`. Those are probably referenced elsewhere, so they are out of scope. Every change is to a method-local variable, so nothing outside each method can depend on these names, and no other file needs to change.

Since behaviour should be identical, the main check is that the project builds. Beyond that, a test that mocks the HTTP client could confirm three things. The register and update calls still post a `DeviceData` with the same token, id and device type to the same endpoints. The program-164 path still posts the card number to the EvvaNor endpoint. The eaiv flag is still overwritten from the account row only when the sole id is empty and the account table has at least one row.